Our tests for billing the yearly contribution do not match how "Zahlungen abrechnen" is really used in the Beitragszahlungen window. The double-billing test opens a fresh session for every run. The balance test bills only once. Neither covers the real case, where one long-lived session has already loaded the borrower and his balance and the user bills twice. I want one test for that case: in the same session, the contribution is charged once, the window shows −12, and a fresh session sees the same result.

Today the double-billing test runs "Zahlungen abrechnen" twice with the contribution not ticked as paid. Each run opens a new Session, fetches the borrower with GetObjectByKey and calls DoPayment(false) only if BeitragFällig. A last fresh session then checks that nothing is due any more and that Kontostand is −12. A second test, AContributionBilledShowsTheNewBalanceInTheSessionOfTheBorrowerList, loads the borrower through an XPCollection, checks the balance is 0, bills once, and checks that a new XPCollection query in that same session returns −12.

Because every billing run gets a clean session, the first test never touches objects already held by the window's session. So a stale BeitragFällig or a stale balance on the second run would go unnoticed. The second test covers the stale-session side but with only one payment, so it cannot catch double charging. The window does both things in one session: it shows the list, then bills, then bills again.

I am folding the two into one test instead of keeping both. Inside a single session I first read the borrower so his balance of 0 is loaded. Then I run the billing loop twice, each time getting the borrower the way the list does, through a new XPCollection<dboLeiher> in that session. The test must show that the second run sees the contribution as no longer due in the same session, and that a fresh query there gives −12, not −24 and not the cached 0. I keep the final check in a fresh session, that nothing is due and Kontostand is −12, so the stored state is checked as well as the in-session view. The separate test then adds nothing and goes. Whether the production code passes this still needs a run.